From the main view we can connect directly to a Basler device or load a settings file, but we have no way to reach a device that sits behind a Basler bridge. Users need a Bridge command that lets them choose a connection, pick the bridge, and read the device on the far side. That device should be kept separate from any directly connected device so neither replaces the other. While a bridge connection is active, the settings report should show the bridged device. Closing the view must release the bridged device as well.

Today the main view holds one device in _device. Both existing connect paths open BEC.ConnectDialog restricted to the Basler transport, clone the resulting IConnectionParms before the dialog is disposed, build a BED.BaslerDevice over a BEC.ModbusConnection, and call LoadTableOfTables. Cleanup disposes _device and nothing else. Bridged access has no entry point, and the only connection parameters we ever build are direct ones.

I'm adding a handler for a new uiBridge button. The first half matches the existing connect flow: show ConnectDialog and clone the parms while the dialog is still alive. Then I open BEC.BridgeConnectDialog, initialized with those parms. If it doesn't return OK, I return early. If it does, I set IsBridgeConnect on the parms and copy BridgeChoosen into BridgeNumber. I'm reusing the Modbus connection type instead of adding a separate bridge transport, because the parms already describe bridging. That assumes ModbusConnection honours those two properties, which I should check.

The bridged device goes into its own _bridge field, not into _device. That is what keeps a direct connection and a bridged one from overwriting each other. A reconnect through the bridge disposes the previous _bridge before replacing it. I also set _isBridgeConnect so the settings report knows to show _bridge. I still need to look at where that flag is read and where it is cleared when the user returns to a direct device. The cleanup routine gets a second block that disposes _bridge alongside _device.

Two changes elsewhere touch this file. ConnectDialog.ShowDialog now takes an extra value between the Castillian flag and the transport restriction. The named arguments no longer line up, so every call site here switches to positional arguments and passes 3 in that slot. The new handler does the same, so all three calls stay consistent. I should confirm what 3 selects in the dialog. WaitView's Initialize is now InitializeStatus, so the config-loading call needs the new name. Its arguments stay the same.

The edge cases are cancelling either dialog. Cancelling the connect dialog leaves the parms Nothing and nothing happens. Cancelling the bridge dialog returns before the old _bridge is disposed, so an existing bridged device survives. Neither path touches _device. The UI flow is hard to unit test. The piece worth pinning down is probably that the connection built from the parms actually carries IsBridgeConnect and the chosen bridge number. Separately, the difference-report tests against Settings.bpf keep covering the report side. One of them expects only GATE with its changed User Description when differences-only is on.